The sync screen shows each group of a custom sync, but not how that group is doing while the sync runs. Users need to see each group's state, such as running, done or failed, and have it update live. Today they only get the single progress line and the error text.

The view model runs a synchronization and reports progress through two local callbacks. The progress callback sets ProgressText, either as name plus current/total count or as name plus translated status. OnError appends the exception message to a list and joins the list into ErrorText. The groups exposed through Settings are only described as switches for a custom sync, so the view has no per-group state to bind to. I plan to give each group a state and expose the groups through a Groups property. Both callbacks then call RaisePropertyChanged for Groups, so the bound list refreshes whenever progress or an error arrives. The doc comment on Settings has to change to match.

I raise on the whole collection rather than on each group. That is simpler, and groups probably do not notify changes themselves yet. This still needs a look, along with the Groups property and the state on the groups. A test should confirm that a progress callback and an error callback each raise PropertyChanged for Groups. It should also check that a failing group shows its error state while ErrorText still gathers all the messages.